The garden scene that the test harness builds does not match the game's real resources. Cards with no prefab of their own (the pavings and delete entries in NoPrefab) get invented per-card prefabs, each a generic reference sprite carrying the card's name. So those cards hold a prefab object that the game itself would never give them, and tests that start in the garden exercise behaviour that doesn't exist. Only the shared csprite prefab should be loadable, and those cards should have no prefab object.

Right now the scene setup registers "Prefabs/Garden/prefab_csprite" plus one "prefab_" entry for every name in NoPrefab. All of them come from the Reference helper, which builds a CSprite with referenceSprite on, MyPrefabName "Garden/prefab_csprite", and MyName set to the card's name (empty for csprite). When the garden is built, every catalogue entry gets a BuyPlantCard, and its prefabObject is loaded from "Prefabs/Garden/prefab_" + name with no check. The pavings and delete cards only get a prefab because these fake registrations exist. That can hide whatever the game really does for a card with no prefab, probably falling back to the generic csprite.

I'll drop the per-name registrations and the Reference helper, and register prefab_csprite inline with referenceSprite and MyPrefabName as before. I won't set MyName on it any more. Whether CSprite's default for MyName behaves the same as the empty string the helper used to set still needs a look. I could keep the loop and register null-returning prefabs instead, but then Resources.Load would return null and the cast followed by GetComponent would throw. So the card loop has to skip loading for any name in NoPrefab and leave prefabObject unset for those cards. All cards are still added to BuyPlantCards, so the catalogue count doesn't change.

Tests should pin down that the garden still builds with every catalogue card. They should also show that a game started from the garden by clicking Play reaches the level with its board filled. Selecting a pavings or delete card should go through whatever path the game uses for a null prefabObject, and that path is worth checking.